Across the databrowseDataContract message classes, the list item type names returned for list attributes still use the old "databrowseMsg." prefix. The properties themselves name their list types under "databrowseDataContract.", so anything that reads the returned name gets a type name that disagrees with the property. The list type names should consistently use the databrowseDataContract namespace.

In this file, two field-level attribute lookups still return "databrowseMsg."-prefixed names for the ListAttribute case, alongside the XmlElementAttribute and DataMember cases. One is for the viewcomponentIdToAfileMap element, returning "databrowseMsg.ViewIdComponentIdToAfileMap". The other is for afileToAfileMap, returning "databrowseMsg.AfileToAfileMapElement". The classes live in the databrowseDataContract namespace. Comments in sibling files say the ListAttribute on the property names the databrowseDataContract type. So the lookup and the property give different names, probably because the prefix was left over from an earlier namespace. The fix is to give the same name from both places, and that name should be the databrowseDataContract one the property already uses. Changing the properties to the old prefix instead would point at types that no longer carry that namespace.

Only the prefix changes here. The element names, the Unqualified form and the IMWSDataMember return stay as they are. The same rename runs through many sibling classes: NASMountXmlForSubclient, StatsGroup, MappedBrowsePath, ExchangeMailboxInfo, SubclientInfo, FileTag, ExtentRange, PredictionData and JiraRelationshipData. In those files, the comments that explained the mismatch go too, and the JiraRelationshipData comment is reworded rather than dropped. Any code that matches on the "databrowseMsg." strings still needs a look. A test should check, field by field, that the ListAttribute returned by the lookup matches the property's own ListAttribute.